MainForm's status-bar label is being renamed from the terse `msg` to `MessageLabel` so the control reads clearly in code. ShareSelectionForm's share-enumeration traversal still writes the "Searching shares inServers/Workstations '…' ..." progress text and clears it through the old name. That will stop compiling once the rename lands. The status text has to keep showing and clearing as it does today.

In ShareSelectionForm, the subnode traversal (TraverseSubNodeAndEnumerateShares and the loop just above it) runs for each server subnode that has pending placeholder children. It removes the `#USER_NAME#` placeholder and sets MainForm.msg.Text to a "Searching shares inServers/Workstations" message naming the subnode. It then calls ProcessManualUserServerInput with the parent\child path, pumps messages with DoEvents, and clears the text. The label is renamed to MessageLabel throughout. The expand handlers in ShareSelectionForm, EnterpriseForm, PowerExportForm and the domain/user/shared-folder server trees all switch to My.Forms.MainForm.MessageLabel. So every MainForm.msg reference here has to move too, or the build breaks. A compatibility alias property named msg on MainForm would avoid touching callers, but it keeps the vague name alive. A plain rename is cleaner.

I only swap the member name. The message strings, including the missing space in "inServers", stay as they are, as do the DoEvents call and the clearing. I leave the ProcessManualUserServerInput arguments and the placeholder removal alone. I'll search the project for any remaining `.msg.` references to MainForm. There is no real behaviour to test beyond a clean compile and a manual check that expanding a scan root still shows, then clears, the status text.